The settings adapter in the Editors namespace raises PropertyChanged with a redundant explicit cast of the sender to object. It adds noise and makes the notification code harder to read. The event calls should read plainly, and their behaviour should stay exactly the same.

The adapter raises PropertyChanged with the name "Content" in two places. One is after a rejected value, so that bound views re-read the unchanged setting. The other is when the wrapped setting reports any change, which the adapter forwards as Content. Both calls pass (object) this as the sender. PropertyChangedEventHandler already takes object as its sender parameter, so the cast is implicit and adds nothing. I drop the cast and keep everything else as it is: the null checks before invoking, the "Content" property name, and the comments. Moving to the ?.Invoke pattern would also be tidier, but it goes beyond this cleanup, so I leave it out.

Other files probably have the same cast pattern and get the same treatment. Nothing here changes at runtime, so a test only needs to confirm that subscribers still receive this adapter as the sender and "Content" as the property name in both paths.